The Dojirna page code-behind uses meaningless one-letter lambda parameter names, (d, f), in the Tab-key handler on the native filter edit text. It also creates a throwaway local just to set the dialog's focused control. This makes the code hard to read, and it differs from the naming convention we are applying across the app. The page should read clearly and keep its behaviour exactly as it is.

In the KeyPress handler attached to the AppCompatEditText behind edtFilter, the lambda takes (d, f). The body then reads f.KeyCode, f.Handled and f.Event.Action, which gives no hint that f is the key-event args. I am renaming the parameters to ASender and AArgs, matching the A-prefix style we use for parameters elsewhere, such as ARecipient/AChar in the KeyPressMessage messenger handler. The sender is unused, but naming it is still better than a bare letter. The logic stays as it is. Tab is marked handled, ZmenitKurzorRadyCommand fires on key-up, and any other key is left unhandled.

In edtNadojVzorkovnice_Focused, the local VM is used only once. I am casting BindingContext inline and assigning DialogFocusedControl directly. The same cast expression and the same null/type behaviour apply, so nothing changes at runtime. I am not touching the surrounding try/catch or the cursor-position logic. There is nothing new to test. A quick manual check is still worth doing: Tab in the filter should still move the row cursor once per key release, and focusing the vzorkovnice entry should still set and clear the focused control.